The default master and client handshake event lists can hold wrong event IDs, probably zeros, depending on the order in which the class's static state is set up. They should always hold the intended event IDs, because the internal communication handling relies on them when starting.

Right now `_sArrDefaultMasterHandshakeEvents` and `_sArrDefaultClientHandshakeEvents` are filled by field initializers in one part of the class, while the static constructor in this part sets up related tables such as `ARR_CLIENT_EVENTS` and `ARR_SENSOR_EVENTS`. If the `EVT_*` values are static fields rather than compile-time constants (this still needs a check), their initialization order across partial declarations is not guaranteed. The arrays could then capture default values instead of the real IDs.

I will keep both fields as `static readonly` without initializers and assign them in the static constructor, next to `ARR_CLIENT_EVENTS` and `ARR_SENSOR_EVENTS`. That puts the assignment in one explicit sequence instead of relying on declaration order, and it keeps the two lists' contents unchanged. The public properties that expose these lists stay as they are. A test should check that both default lists contain exactly the expected `EVT_*` values, in order, and that none of them is zero.